In a TreeTask, a node appended after a tip that has branches is only linked forward. Those branches stay outside the tree's lifetime, so pausing, killing or waiting on the tree ignores them. There is also a second bug: running with no current trunk leaves the task marked as running. Appending should tie the tip's branches to the tree, and an empty run should end cleanly.

Right now addNode and the other append path only call setNextTrunk on m_tipTrunk and move the tip. The new node's parent stays as it was. When the old tip has nextBranches, nothing ties those branches to the node that follows. Pause, kill and wait probably walk through parent links, so the branches are skipped. The fix is small: when m_tipTrunk.nextBranches is non-null, make the old tip the new node's parent before linking it. I do this only when branches exist, so plain trunk chains keep their current parentage. I also update the doc comment on addNode to match. Separately, the coroutine that yields break when m_currentTrunk is null never clears its flags. It needs to set m_isTrunkRunning and m_running to false so the tree doesn't look stuck.

The first-node case, where there is no tip yet, is unchanged. I still need to check that setParent on a node that already has a parent doesn't break whatever uses the old parent. Tests should cover three things. Appending after a branched tip, then killing or pausing the tree, must reach the branches. Waiting on the tree must not finish before the branches do. Running a tree with no trunk must leave it not running.